In the character actor controller, the code that loads the saved list of character actor models and the factory that builds a new model still use "enemy" names for their variables and parameters. These are character actors, not enemies. The misleading names should be replaced with neutral character naming so readers and callers are not confused about what these values represent.

The load routine reads the CharaActorList entry through PlayerPrefsEx.GetList into allList. It then loops over each CharaActorModel, calling a loop variable enemyModel, and runs UpdateValue on each one because derived values are not restored with the list. CreateActorModel takes an int parameter named enemyId, passes it to the CharaActorModel constructor along with uniqId, sets dopingLevel from level, and calls UpdateValue. The enemy naming is probably left over from code shared with an enemy controller. It suggests these methods deal with enemies when they build character actors, and it makes the public signature of CreateActorModel misleading.

I will rename the loop variable to model and the parameter to charaId. Behaviour does not change. The parameter keeps its position and type, so positional callers are unaffected. Any caller that passes the argument by name as enemyId would break, so that needs a quick search. Since this is a rename only, there is nothing new to test. Existing behaviour, such as recomputing values after load, should still hold.